If a player submits a chat message and then submits again before the server has answered the first post, a second post goes out. The message can appear twice, and the player can be charged chat tokens twice. Only one post should be in flight at a time: re-submitting while a post is pending should do nothing. The lock must also clear when a post fails, so a failed post does not leave the chat input stuck.

The chat panel already has an mPosting field, and ChatResponse sets it back to false when the ChatManager raises OnPostToChat. Nothing in OnSubmit reads that flag, though. A second submit while a post is pending strips the input and, if it is non-empty, goes down the posting path again. The result is a duplicate Post request and probably a second token charge. The fix is to return early from OnSubmit when mPosting is true, before checking the stripped string.

Guarding on the flag brings a new risk. ChatResponse only runs when the manager reports a post result. If the web request fails, that event may never fire, and mPosting would stay true, blocking chat for good. I would rather not depend on the manager's failure handling, which still needs a look. Instead I'll register directly with WebServiceManager for the "Chat"/"Post" response. The handler has the signature (success, response, timestamp) and clears mPosting whatever success is. I register it next to the other subscriptions and remove it in the matching teardown, so a destroyed panel doesn't keep the callback. ChatResponse still clears the flag and updates tokens as it does today. Clearing the flag twice is harmless.

The test should type the same message twice before the reply arrives. It should then check that only one Post was sent, with the right channel and message, and that the message shows in the grid. Ideally it also checks that tokens are charged once.